Business classes compare UpdateMode against a tangle of differently named insert members of DataUpdateEnum (enuInsert, InsertMode, InsertData, AddMode and others). In bSubsidyRecDetails it is enuInsert. Every class should test insert mode with one consistent name, so all classes agree on what inserting means.

In bSubsidyRecDetails, the save routine checks UpdateMode against Enums.EnumClass.DataUpdateEnum.enuInsert in two back-to-back If blocks. The first creates rsMain as an empty DataTable when it is Nothing. The second calls GetRecord(0, 0, 0, Nothing) so that rsMain takes the data layer's table, and then a new row is added for FillRs to fill. Across the business layer the same check uses many different member names: InsertMode, InsertData, NewRecord, DataInsert, iAdd, ADD, dAdd, and more. That spread is the problem. The enum is being settled on a single Insert member, so every one of these comparisons has to move to DataUpdateEnum.Insert together. Otherwise some classes would point at members that probably no longer exist.

I am only changing the member name here. The two If blocks stay as they are, even though they could be merged, because I want this edit to be a pure rename. I still need to search the rest of the project for any leftover old names, including callers that set UpdateMode. A test should confirm that setting UpdateMode to Insert still creates a fresh row in bSubsidyRecDetails, and that the update path does not add one.